Two BASIC-style helpers give wrong results. The quarter interval of the date-difference helper rounds fractional months, so it miscounts quarter boundaries: January to March gives 1 and March to April gives 0. The string-search helper also mishandles a start position past the end of the text. Both should behave like the classic BASIC functions.

For interval 1, the date-difference code computes the year difference times 4, plus (month − 1)/3.0 for the end date, minus (month − 1)/3.0 for the start date, then passes the fractional result to Math.Round. That measures elapsed time in thirds, not the number of quarter boundaries crossed. January to March gives 2/3, which rounds to 1, though both months are in the same quarter. March to April gives 1/3, which rounds to 0, though a boundary is crossed. Tweaking the rounding cannot fix this. The right measure is the integer quarter index, (month − 1) / 3 with integer division, subtracted between the two dates. Months are at least 1, so the division never truncates a negative value. The int result widens to result without a cast. I also need to update the comment, because it describes the old arithmetic.

In the search helper, a start of zero or less, or empty text, already returns 0. A start beyond text.Length + 1 falls through to the search, which probably indexes out of range. I will return 0 for it too. A start of exactly Length + 1 stays allowed, which matters when searching for an empty string. Tests should cover January→March as 0, March→April as 1, year-crossing quarters, and starts at Length + 1 and Length + 2.